On the settings screen, and on the screen that controls which modes are visible, a toggle can be clicked while its change is not accepted. The toggle still flips on screen, so it no longer matches the real setting (music, sound, stop-between, more-apps button, or mode visibility). Each toggle should always show the value actually in effect.

Each handler, such as CheckMusicIsOn, CheckSoundIsOn, CheckAllowStpBtwnIsOn and the more-app one, wraps its work in an outer if. Only when that condition holds does it read Status.isOn and update AudioManager, ConstantData or PlayerPrefs. When the condition fails, nothing happens, yet Unity has already flipped the Toggle's isOn. The UI then shows a state the game is not using, and it stays wrong until something refreshes it.

I'll add an else branch that restores the toggle from the real source: AudioManager.Instance.isMusicEnabled and isSoundEnabled, ConstantData.StopBtwn, and ConstantData.IsMoreAppBtn. I'll use SetIsOnWithoutNotify instead of assigning isOn, because assigning it would fire onValueChanged, call the same handler again, and could recurse or have side effects. The six mode toggles in VisibleModeScreen need the same fix, each against its own ConstantData visibility flag. Separately, LocaleText_uGUI should look up an ID only when LocaleManager.Instance is not null. A test should click a toggle while the guard blocks the change, then check that isOn snaps back, that the stored value is unchanged, and that the handler did not run a second time.